Several service endpoints repeat the same steps to turn a list of extender IDs into extenders and report the first ID that is unknown. The copies should collapse into one shared lookup. Callers must keep the same "Extender not found: <id>" response and the same null-list handling.

In Status, the code turns extenderIds (treating null as empty) into anonymous Id/Extender pairs. It picks the first pair with a null extender and returns NotFoundObjectResult with that ID. The connections service repeats this for destinationIds and then has to project back to the extenders. I want one helper in KvmHelpers next to FindExtender. It returns the list of extenders and hands out the first unknown ID through an out parameter. This is simpler than returning a tuple or keeping the anonymous pairing.

Because the result is a plain list of BaseKvmExtender, the Status projection has to read UpdateState, Firmware and PendingFirmware directly. ExtenderId still comes from x.Id, and that property needs a check on BaseKvmExtender. If it is missing, I'll use ExtenderID.Value. The foreach in the connections code can then iterate the list directly. Tests should cover three cases: null input gives an empty OK result; all IDs known returns them in order; and of two unknown IDs, the first one is the one named in the 404 message.